The user editor dialog names its two password fields only by number, PasswordBox1 and PasswordBox2. The names don't say which is the new password and which is the confirmation, so the add and reset-password code is easy to misread and easy to wire up wrong. Please give the fields descriptive names that state their roles. Behaviour should stay exactly the same.

In UserEditorWindow, the Loaded handler focuses the first password field when the mode is neither Add nor Edit. When the mode is not Edit, the save path passes both fields to AppAuth.ValidateNewPassword. The first field's Password then goes to AppAuth.CreateUser in Add mode and to AppAuth.ResetPassword when the mode is neither Add nor Edit. So the first box is the new password and the second is only the confirmation, but nothing in the names tells you that. A reader has to work out the order from the argument order of ValidateNewPassword.

I'll rename them to NewPasswordBox and ConfirmPasswordBox. I considered adding a comment, but a comment can drift from the code while the names are used everywhere. The x:Name attributes in the window's XAML have to change at the same time, or the generated fields won't match and the build will fail. Any other code-behind or tests that reference the old names probably need a look too. Logic, argument order and focus behaviour stay the same. A useful check is that reset mode still opens with focus in the new-password box. It should also confirm that a mismatch between the two boxes still produces the validation message from ValidateNewPassword.